The message panel plays every tween at once, both when a message appears and when it closes. Opening and closing animations run together at show time, and then all of them replay at close. The position tween also starts from the screen start position converted to NGUI coordinates rather than from where the label actually sits, so it can jump. I want the opening tweens to play only on show and the closing tweens only on close. The movement should begin from the label's current placement so messages animate cleanly.

Right now SetTimePeriods walks the tweens and records start and stop times. Judging by the comments, m_StopTwinTime is the group 1 time that Hide waits on, so the timing side probably already tells opening and closing tweens apart. Playback does not. Both the call after SetTimePeriods and the one in ShowTime pass -1 to NGUISupport.PlayTweens, which plays every tween regardless of group. The result is that the closing animation fires on open and the opening animation fires again on close. The fix is to pass group 0 at show time and group 1 in ShowTime, so each phase plays only its own tweens. I will also update the ShowTime comment to say the closing tweens play there.

The position tween currently sets twin_pos.from from in_StartPos via ScreenToNGUI. The label has presumably already been placed, and converting again from screen pixels can disagree with that placement, which produces a visible jump. I will take m_TweenedObj.transform.localPosition as the start instead and keep converting only the goal. I still need to confirm the label is positioned before SetTimePeriods runs, or the tween would start from a stale spot. in_StartPos may end up unused inside that method.

Any tween assigned to a group other than 0 or 1 will no longer play, so the message prefabs need their tween groups checked. That is probably part of the accompanying changes. When m_PlayTween is false, the group 0 call still happens with zero wait times, which matches the existing behaviour. A test should pin down three things: on show only group 0 tweens are enabled, on close only group 1 tweens play before destruction, and the position tween's from equals the label's placed local position.